The method that moves the provider onto the freshly inserted education record builds a one-element array in a named local just to pass it to the lookup once. Tidy it so the identity lookup and record positioning read as one step, with behaviour unchanged.

Right now the method fetches the generated ESCOLA_ID through MainProvider.DataProvider.Dao.GetIdentity for MainProvider.TableName, puts that single value into a String array called Identity, and then calls FindRecord with the "PK_TB_ESCOLARIDADE_COLABORADOR" key, false, and that array. The local adds nothing: it is used exactly once, and its capitalised name looks more like a type or property than a variable. I will build the array inline in the FindRecord argument instead, so the method is one call.

The order of evaluation stays the same. GetIdentity still runs before FindRecord, and FindRecord still receives a one-element String array with the same key name and the same false flag, so callers see no difference. There is no other file to touch. There is no new edge case either, though a test could still check that after an insert the provider sits on the row whose key matches the identity returned.